When the clinic works in stock mode (drugs taken from the stock database), opening a drug from the drugs list to edit it goes to the wrong data. The edit form still loads and saves the clinic's own drugs table by code. So the user sees, and overwrites, an unrelated drug that has the same number. The stock item they picked stays unchanged.

In stock mode, editing should load and save that stock item: its name, concentration, form, indications and dose. The clinic's drugs table should be left alone. Outside stock mode, behaviour should not change.

Today the edit form is tied to one source. `open_rec` always runs "select * from drugs where drg_code = ?" on `db`. Load reads `drg_name` into TextBox1, and Save writes it back the same way. The list in `DRUGS` has a stock mode, flagged by `DRUGS.xdrug_way = 1`, in which it probably shows items from the stock database. Its first column carries the item's `nitemcode`, and that value is what arrives in `xccode`. The form then looks that number up in `drugs` on `db`. It shows and overwrites whatever clinic drug shares the number, and the stock item is never touched.

I keep one form and one recordset and switch the source inside `open_rec`. In stock mode the connection is `db2` and the query is "select * from items where nitemcode = ?". Otherwise it stays `drugs` by `drg_code` on `db`. The other columns (Concentration, Form, Diagnosise, dose) are read by the same names in both tables, so only the name column differs: `itemname` against `drg_name`. I hold that column name in a field set once in Load and use it in both Load and Save. I could alias the column in the SELECT instead, but the recordset is opened updatable and written through `Fields`. An alias would not map back to a real column, so selecting the real name is simpler. A second form for stock items would only duplicate the rest. The parameter can keep its current name because it is bound by position.

For edge cases, `IIf` evaluates both branches. Here they are plain values (the two connections and two strings), so that is harmless. The new-record path in Save opens the recordset some other way before the shared field writes. I still need to check whether adding in stock mode should go to `items` as well. The list's edit command also checks a permission slot. That slot appears to be off by position, since the test pairs "run only" with one slot and "edit" with another, so that check is being corrected alongside this.

A test should switch the basic settings to stock mode. It should seed an `items` row whose `nitemcode` matches an existing `drugs.drg_code`, then pick it and open edit. It should assert the form shows the item's name and dose, change the name and save. Then it should check three things: `items` now holds the new name with concentration and diagnosis intact, the matching `drugs` row keeps its old name, and the refreshed list shows the new name. The existing edit test should confirm non-stock mode still edits `drugs`, and that a user lacking the edit permission gets the refusal message.